The recharge popup hard-codes VIP level 6 in two separate places: the buy-button price text and the reward list. I want the level stated once, under a clear name, so the price and the rewards cannot point at different VIP entries by accident. The popup's behaviour should not change.

Right now `VipConfig.Get(6)` is called twice. One call supplies `Pay` for `_buyText`, together with the buy/get suffix chosen by `GameConfig.CheckBuyText`. The other supplies `Gift`, which `ItemTransformer.TransformItems` turns into items for `Rewards.Init`. The bare 6 gives no reason for itself, and anyone changing one call could easily miss the other. This is the same cleanup as elsewhere in the project, where the reborn ball ids 31 and 35 and the `CommonComfirmForm+2` offset become named values. I will introduce `VipIndex` and use it in both lookups.

I could instead cache the `VipConfig.Get` result in a local variable. That removes the duplicate call, but the level would still be an unexplained literal, so a name is the better fix.

`VipIndex` has to stay 6. That keeps the behaviour identical and keeps the existing comment about VIP level 6's Gift list accurate. A test should check that the popup shows the `Pay` and `Gift` of the level-6 entry, and that both come from the same level.